In SendObjectToBack, the local that holds the largest ZOrder is named topZOrder. The surrounding comment says the highest value is the back, so the name says the opposite of what the value means. The name should match the back-of-stack meaning so readers don't misread the ordering.

SendObjectToBack scans m_AnnotationObjects for the largest ZOrder, starting from 0, and gives the moved object that maximum plus one. The list is then re-sorted in descending z-value. In this model the highest value is the back, as the comment says. Calling the accumulator topZOrder invites someone to think the object goes on top, and a "fix" in that direction would invert the behaviour. A rename to backZOrder is the smallest change that aligns the name with the semantics. Rewording the comment alone would leave the misleading identifier in place.

Behaviour stays the same: the start value of 0, the strict greater-than comparison, and the plus-one all remain. An empty list or all-negative orders still give 1. The moved object's own old value still counts toward the maximum. This is part of a wider cleanup of misleading local names in this namespace. A test should pin down that orders {0,3,7} yield 8 and an empty list yields 1.